The time-calculation and media-length helpers in the playlist editor are hard to read. In the loops that look up a schedule's stored count, the loop variable is called `num` even though each element has its own `num` field, so the code reads `num.num`. Several methods also keep throwaway locals that only hold a value until it is returned: the ffmpeg length result, the parsed duration string, the formatted SWF time, and a one-letter `FlashInfo` variable. I want these methods cleaned up so they read clearly. Every returned value, format and fallback must stay exactly as it is today.

Two loops walk `eachTime` and keep the `num` of the last `Sidtime` whose `item_id` matches `item.Id`: one in the image branch and one in the video branch. `number` or `number2` stays 0 when nothing matches. The loop variable is named `num`, which gives `num.num`, and that makes it hard to tell the element from its count field. `GetVideoLength` sets `mediaFormatTime` to "00:00:00", runs ffmpeg, copies `mediaFormatTime` into a local `s` and returns `s`. `Output` builds `m_strFileDuartion` from the eight characters after "Duration: " and then copies it into `mediaFormatTime`. `GetSwfDuration` names its `FlashInfo` `i`, formats the time into `time`, and returns that.

None of these names or temporaries does anything. They make the code harder to follow, and the misspelled `m_strFileDuartion` looks like a field when it is really a local. I'm renaming the loop variable to `entry` in both loops and `i` to `flashInfo`. I'm also dropping the pass-through locals so each method returns its expression directly, and `Output` assigns the substring straight to `mediaFormatTime`. The same naming cleanup is under way in the related files, for example `gplFile` becoming `plsFile`, `temitem` becoming `listItem`, `flag` becoming `notFound` and `p` becoming `mediaType`. This file should match them.

I'm deliberately keeping the scope this small. The reflection calls that fetch `numberList` and `numberList2` stay as they are, and so does the comparison logic. I'm not restructuring the loops into a shared helper either, because that would mix a behavioural risk into what should be a pure rename. I'm also leaving the existing comments in place, since they still describe the code accurately after the rename.

Behaviour has to be identical. When no entry matches, the count is still 0. When several match, the last one still wins. `GetVideoLength` still returns "00:00:00" when ffmpeg reports no duration or reports "Duration: N/A", because `Output` only assigns when a line contains "Duration" and not "Duration: N/A". The substring offset and length, `index + 10` and 8, stay as they are. In `GetSwfDuration`, the `Convert.ToInt32` rounding and the `{0:d2}:{1:d2}:{2:d2}` format stay as they are. The only new names are local, so no callers need updating.

Tests should pin down the observable results. `GetSwfDuration` should still give "00:00:25" for 300 frames at 12 fps, which is the example in the comment, and should zero-pad hours and minutes for longer clips. `GetVideoLength` should return "00:00:00" for a file that has no duration line. The lookup loops should yield 0 with no match and the last matching `num` with several matches, so that the image and video time totals come out the same as before.